The shared duel enums lag behind what the game now sends and what the presentation code expects. Several ability keywords, card kinds, coin faces, status effects, trigger kinds, turn phases and one protocol rule for a bad attack choice cannot be expressed, so the client cannot compile or faithfully show those states. The enums should cover them without changing what existing values mean.

Right now AbilityFlag stops at Negated, CardKind at Wish, CoinFace has only Heads and Tails, StatusName ends at Poison, Trigger ends at Trap, TurnPhase has just Setup, Action and Cleanup, and ProtocolRule ends at NoSuchSet. The presentation code already leans on values that are not there: ActivatedSort tests Trigger.Quick and Trigger.Played, and the chain-push code picks Trigger.ActivatedSpell for non-trap cards. Where the caller used a name that has a real equivalent, I point it at the existing member instead of inventing one: Trigger.Activated becomes Trigger.Active, and Trigger.ActivatedTrap becomes Trigger.Trap. For the genuinely missing states I add members.

I append every new member at the end of its enum rather than slotting it in by meaning. If any of these travel or are stored as integers, which is probably the case for wire enums, reordering would silently shift existing values. One consequence I still need to look at is the Narration tables. The Triggers dictionary maps only the older triggers to phrases, so looking up Quick, Played or ActivatedSpell could fail unless those lookups are guarded. A test should pin the ordinals of the existing members. It should check that the new names parse from the wire, and that ActivatedSort returns true for Active, Quick and Played.